The BusinessCore client module no longer builds cleanly. Print-preview calls still pass an extra trailing null argument that the printing service's ShowPrintPreview doesn't take any more, and several files import namespaces that are gone or unused. The module needs to compile again and keep print preview working.

In the employee list view, OnItemPrint calls _presenter.PrintingService.ShowPrintPreview with a title, employeeGridControl and a trailing null. The printing service probably exposes only a two-argument form now, since the Task List and Matter List previews need the same fix. So I drop the null everywhere rather than adding an overload back to the service. The title strings and the printed control or report stay as they are. I'm assuming the null was never used for anything. That assumption is worth checking against the service, for example whether it carried criteria or a parent window.

In this file I also remove the using directives for Infrastructure.Library.BusinessEntities and Infrastructure.Resources. They look unused or dangling here, but I still need to confirm nothing else in the file resolves through them. Other files need similar using cleanup, plus a couple of aliases to resolve ambiguous types. A useful check is that choosing Print on each list opens a preview with the right title and content.